The options screen still refers to enum member names that have since been renamed in the shared game enums. The fielding control stepper uses eFielderControlType.Auto, and the fly-ball indicator stepper and its Friendly/Ranked override use eBallHeightIndicator.None and ClassicHuman. These names are now Automatic, Off and Classic, so this screen no longer compiles against the updated enums. It needs to build again, with the same options and the same behaviour as before.

This file builds stepper data for the options screen. _fieldingControlTypeStepperData maps the Manual, Assisted and Auto members of eFielderControlType to their localized labels. _flyBallIndicatorStepperData maps None, ClassicHuman and Static of eBallHeightIndicator. Further down, when the options are not the main-menu ones and the game is Friendly or Ranked, flyBallIndicator is forced to the ClassicHuman value. The same rename pass touches other files: eGameOverType, eDisconnectionStatus, GameEventLine, TeamSide, eTeam and eFielderControlScheme get new member names there. So the cause here is just stale identifiers. I only swap the names: Auto becomes Automatic, None becomes Off, ClassicHuman becomes Classic. Labels and control flow stay as they are.

I don't want to replace the enum casts with integer literals. That would hide any mismatch. I also don't want to add aliases on the enums, because that would keep the old names alive. The real risk is in the Uid values: settings are probably saved and compared as ints. A rename only keeps behaviour if each new member has the same underlying value as the old one, and I still need to check that in the enum definitions. The file should also be checked for any remaining old names. A test should confirm that each stepper's Uid values match the values before the rename. It should also confirm that in-game Friendly/Ranked options still force the Classic indicator.